Exporting a SQLite table to Excel has two problems. A second export in the same process fails because the database from the earlier run is still registered. And when the exported fields are a subset of the table's columns, values land in the wrong spreadsheet columns or leave gaps, because placement follows the column's position in the table rather than its position in the export. A failed query should also return false instead of crashing. Repeated exports must work and must produce correctly aligned sheets.

`ExportToExcel` always loads the database under the same `m_nDBID`. It never releases the previous load. So on a second call, `DBManager.Instance.LoadDb` probably sees the id already taken and returns false, or works against a stale connection. Before loading, I will look up any existing `dbAccess` for that id with `GetDB`. If there is one, I close it and remove its entry from `db_map`. Reusing the old connection is not a good option because the caller may pass a different file each time, so closing it and reloading is the correct choice. I should still check that `db_map` is meant to be touched directly and that `CloseDB` leaves nothing else registered. `DoSql` can return null, and right now that would throw on `reader.Read()`, so I return false in that case.

The column problem is in `PushData`. It calls `pRow.CreateCell(pField.m_nID)`, which ties the cell index to the field's ordinal in the table. When the filter drops a column, later fields shift right and leave an empty cell. The caller already loops `i` over `listFields`, so I will pass `i` as a new `nCell` parameter and use it for `CreateCell`. `m_nID` stays as the reader ordinal for `GetString` and `GetInt32`. Nothing else calls `PushData` with the old signature, but I should still confirm that. The unused locals `kk` and `n` stay as they are.

For tests, the table gets an `[order]` column between `id` and `name`. The existing test reads `lv` from cell 2, and that check should keep passing. Probably that is because the server filter leaves one column out, so `lv` has to be packed into cell 2 even though its table ordinal is 3. I will also call `ExportToExcel` twice in a row on the same `game.db` and expect both calls to return true. The test for the missing table should still report "没有找到表：villain".